The tutorial guide steps are identified by bare integers (1, 7, 8, 9, 10, 11) scattered across the shop, role card, strengthen, map, double-reward and mine code. Nobody reading `CheckGuidePlay(7)` or `StartGuide(10, true)` can tell which tutorial step is meant, and a wrong number is easy to slip in. Every guide reference should name its step by meaning instead of by number, with no change to which guide opens, closes or is checked, or to pricing and rewards.

In this shop view, guide 7 gates several things. It decides whether the initial scroll-position coroutine runs, whether strengthen item 3001 is priced at zero, and whether the use prompt opens after a purchase. After every successful strengthen purchase, guide 7 is closed and guide 10 is started. The same raw ids appear in the other views: 1 for the second mine, 8 for the double-reward button, 9 from the map into the role cards, and 11 for the box and role card flow, which `GuideManager` also special-cases to record `CompleteRoleCardGuide`. Nothing ties each number to a meaning, so the coupling between the shop item label in `ShopStrengthenItem` and the price check here is invisible.

I'm replacing each literal with a cast from a named `GuideEnum` member: Shop for 7, OpenOther for 10, OpenBox for 11, Alliance for 9, OpenDouble for 8, and Miner for 1. I'm keeping `GuideManager`'s int-based API and casting at each call site instead of changing its signatures. That keeps the edit mechanical and leaves the manager's internal id handling alone, though overloads taking the enum directly could come later.

The only real risk is a member whose underlying value doesn't match the old number. That would silently change which guide runs or when item 3001 is free. A test should assert that each member used casts to exactly its former id, and that the shop purchase path still closes Shop and starts OpenOther. Every file that used these ids has to change together, including the `id == 11` branch in `GuideManager`. Otherwise mixed literals and names drift apart.